The screen browser test picks a record and filters the screen list, but it never checks that opening a screen actually works. It should select a patient record and a screen, open it, and confirm that a window titled with the screen name and that patient appears. This guards the main workflow against regressions.

The test already checks that Control_Info_KhamBenh_TMH is in the screens list and that the txtScreenFilter filter narrows the list to matching names. Nothing exercises btnOpenScreen, though. I set records.SelectedIndex to 1 and select the TMH screen type. Then I click the button inside ModalDialogs.Run, which collects the titles of any modal windows that appear, so a blocking dialog cannot hang the test. I assert that one title starts with "Control_Info_KhamBenh_TMH - Trần Thị Bình". That pins down both the screen and the record it was bound to.

Opening a screen this way probably starts its background worker, and the window may be closed before the job finishes. The completion handler would then touch a disposed form. So in the other file I guard the RunWorkerCompleted handler with an IsDisposed check, which lets the result be dropped quietly.